Adding an item to a menu's Items from the designer does not work today, and undoing such an add leaves the file untidy. When the item was the only thing inside its element, undo should leave that element closing itself again, for example `<MenuFlyout />`, and not an empty open and close tag pair with stray whitespace. Undo is supposed to put the file back the way it was.

Right now there are two ways to take something out. Clearing a property with a property element already handles the lone-child case: if the property element is all that `_element` holds and there is no text, it patches from `StartTagEnd - 1` to `End` with "/>" or " />", so the element closes itself again. Deleting an element does not do this. It goes straight to `RemoveElement`, which only cuts out the child and its leading whitespace, so the parent keeps its open and close tags. Undoing an insert is a delete, so undoing the first `MenuFlyoutItem` added to a `MenuFlyout` leaves an empty `<MenuFlyout>` … `</MenuFlyout>`. I'll move the lone-child rule into one helper that works from `element.Parent`, and use it on both paths. The root has no parent, and its delete is refused earlier anyway.

Adding to Items also fails. It is declared as `IList<MenuFlyoutItemBase>`, and `GetInterfaces()` on an interface type does not include that type itself, so `IsEditableCollection` is false. The type's own interface has to be checked too. The test should add an item through the Flyout/Items path, check the written child, undo it, and expect `<MenuFlyout />`. That is not the original `<MenuFlyout/>`, because the space is chosen by looking at `_source[StartTagEnd - 2]`. One case still needs a look: a lone element inside a property element would now turn that property element into a self-closing tag.